The crypto helper in Tallatix.Kodo.Core.Infrastructure.Helpers fully qualifies some framework types, such as System.Exception and System.Convert, even where the same file already uses the short names (for example a bare catch (Exception)). The inconsistency makes the code noisier to read and review. The helper should use short names consistently, with no change in behaviour.

Several methods in this helper catch System.Exception, log ex.Message with Console.WriteLine and, in the decode path, clear decodeBuffer with Array.Clear. The RSA encryption routine also calls System.Convert.FromBase64String on publicKeyString and System.Convert.ToBase64String on the encrypted bytes. The same file already writes catch (Exception) elsewhere and uses Console, Array and Encoding unqualified, so the System namespace is probably imported and the prefixes are redundant. The fix is to drop the System. prefix from those catch clauses and the two Convert calls. Replacing the try/catch blocks or the logging approach would be a different job. This one is a pure readability cleanup.

The edge case that matters is name resolution. If anything in scope, such as a BouncyCastle namespace, a nested type or a sibling namespace under Tallatix.Kodo, defines its own Exception or Convert, the short names could bind to it or become ambiguous. Before making the edit I still need to check the using directives and the surrounding namespaces to be sure both names resolve to the System types. If that holds, the behaviour is identical and the compiler settles the question. No other code depends on how these types are spelled. No new test is needed, though the existing encrypt/decrypt round-trip and base64 handling should still pass unchanged.